Each test should begin with the program's own settings files, the way the program leaves them when it starts: ZALDANIX.INI beside the test host's exe, and VGE.INI in the folder above it. Today they are pointed there only once, when the shared server setup runs. A test that opens the main form, or reads the licence's registration number, moves them to the host's folder. Later tests then read and write the wrong files, and their results depend on which tests ran first.

The Servidores setup sets up the connection values in Aplicacion. It points Aplicacion.gsFicheroIni and gsFicheroVGEIni at the bin folder, creates oIniIO on ZALDANIX.INI, and writes the install's server under Seguridad/Servidor. That runs once for the shared fixture. The main form's start and the licence's registration number both repoint these globals at the host's folder. Nothing puts them back, so every test after such a test runs on other files.

I'll move the three assignments that set the file paths and the reader into a public shared method. It works out the bin folder itself from AppDomain.CurrentDomain.BaseDirectory. The setup will call it and then still write the server, so writing the server stays a one-time step. The ZaldaNixNETTests constructor also has to call it, since the runner builds a new instance for each test. I'm not copying the lines into the constructor, because two copies of the path rules would drift apart. The old setup probably declares its own bin variable higher up, and I need to check whether anything still uses it. A test should open the main form, and then a test that runs after it should find gsFicheroIni pointing at the ZALDANIX.INI in bin.